The code that loads a saved application record back into its form has a redundant (Int16) cast in front of every Convert.ToInt16 result assigned to a radio list's SelectedIndex. The same redundant (Int16) or (int) casts appear across other form pages. They add nothing, make long runs of assignments harder to read, and suggest a conversion step that does not exist. I want these assignments cleaned up so each one reads as a single plain conversion, with no change to which option gets selected or to how bad stored values are handled.

When a saved record is loaded, this page sets the SelectedIndex of a series of radio lists from columns in the first row of the first table. These include RdoOpt_Dec_Iwe, the a_ to e_ options and the Shri_ options. Each assignment is written as (Int16)Convert.ToInt16(...). Convert.ToInt16 already returns Int16, so casting its result to Int16 again does nothing. SelectedIndex is an int, and Int16 widens to int implicitly, so the assignment compiles with no cast at all.

The cause is plain redundancy. The cast is probably a leftover habit copied from page to page. Other pages carry the same pattern: the CST-A page uses it for a tab index and for Rdooptaccountsale, the Form 49A modify page for Title and the sex and address lists, and the Rvat 09 page for its rbl lists. Another page writes (int)Convert.ToInt16(...), which is also pointless because the widening happens anyway. There is also a (Int16)0 literal argument to GetClientDetailAddressDro. Whether that one can become plain 0 depends on the method's overloads, and I still need to check that before relying on it.

I considered two other approaches. One is to move to Convert.ToInt32 since the target is int. The other is to introduce a shared helper that converts a cell to an index with a default. Both would change behaviour at the edges. ToInt32 accepts values above the Int16 range that currently throw OverflowException. A defaulting helper would quietly stop the exceptions the comment above this block says are expected for a null or non-numeric column. The request is to keep behaviour unchanged, so I keep Convert.ToInt16 and only drop the cast. The comment about stored values needing to be valid indexes stays accurate as written.

On edge cases, nothing moves. A DBNull still makes Convert.ToInt16 throw InvalidCastException. A non-numeric string still throws FormatException. A value outside Int16 still overflows. A value that is out of range for the list still fails when SelectedIndex is set, as it did before. The narrowing and then widening chain is the same whether the Int16 cast is written out or not. The lines around this block, such as setDateInBox for ChallanDepositDate and the Date1 check, are not touched.

Beyond this file, the same cleanup applies to the other pages that use the pattern, so the codebase reads consistently. The one call site to check is GetClientDetailAddressDro. If it has an overload taking an int in that position, a bare 0 could bind differently from (Int16)0. I need to look at its signatures before dropping that cast. If an overload would change which method is called, that literal keeps its cast.

For tests, the useful pin is that loading a record with known stored index values selects the same options as before, for example 0 and 1 on each list. A second case should confirm that a null column still raises an exception rather than defaulting. A test of the CST-A Tab query string would only prove the parse still happens. The comment there says the page ends up on the first tab regardless. Beyond that, a successful build covers the type reasoning.